The Controller's public static method for checking whether an element is selected through a reference is spelled "IsSelectedThroughtReference". The stray "t" makes the name harder to find and read. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

The Controller declares `public static bool IsSelectedThroughtReference(Element element)`. Several places call it. GridControl.AddCell calls it three times, for the data element, the row element and the column element. Another control calls it once to fill `selectedThroughReference`. A selection check inside Controller also calls it, in a condition that returns true when `element.IsSelected` holds or this method does. The misspelling is the only problem; the logic is fine. So I rename the declaration to IsSelectedThroughReference and update every caller in the same step. C# will not compile with a dangling reference, so a mismatch cannot go unnoticed.

I rename outright rather than keep the old name as a forwarding alias. An alias would keep the typo alive and invite new callers to use it. The method body stays untouched, so null handling and results stay the same. Before finishing I still need to search the whole solution, including any XAML or reflection-based lookups by string, for the old spelling. A successful build is the main check. Any existing tests on selection should pass unchanged.